Several skill classes override Update with the first parameter misspelled as "pahse". The misspelling is repeated wherever that parameter is used, for example in calls to CommonPlayLogSetting and to the drop-to-hand and bullet-to-energy UpdateFlow calls. It also does not match doc comments such as the one that says param name="phase". The parameter should read "phase" everywhere, so the code is easier to search, read and keep consistent, with no change in behaviour.

In this file there are two Update overrides, in Skill_0592, that take PhaseBase pahse. Inside them the parameter goes to pahse.CommonPlayLogSetting for logs that are not handled, and to m_DropToHand.UpdateFlow and m_BulletToEnergy.UpdateFlow. The same misspelling runs through the other skill classes too: Skill_0618, Skill_0158, Skill_0594, Skill_0693, Skill_NA_0160, Skill_NA_0161, and a couple of nested classes in Battle. In Skill_0618 the doc comment already names the parameter "phase", so the misspelled one fails to match its own documentation.

This is a rename of a local parameter only, so it does nothing to call sites. C# named arguments could in principle tie a caller to the old name. Overrides are called through the PhaseBase-driven base method, though, so that is probably not a concern here. Even so, I'll grep for "pahse:" to be sure. I also need to check for a local already called "phase" in each Update body, because that would turn the rename into a shadowing compile error. The base declaration's parameter name still needs a look as well. Keeping overrides consistent with it would be good. The rename can be done as a find-and-replace within each file, since every use has to change together with the signature or the build breaks. No behavioural test is needed. A clean build, plus a grep showing no "pahse" left anywhere, is the check.